The AssetConfiguration page crashes with a null reference when the classification table is missing from session, for example after a session timeout. When textboxes are validated, the wrong classification row can be used for a textbox. The page should load without errors, and each textbox should be checked against its own classification.

CreateDynamicControls casts Session["dtCliassification"] to a DataTable and reads Rows.Count straight away, so a missing session entry throws. I'll fall back to an empty DataTable. The existing Rows.Count > 0 check then skips building controls, and I don't need another branch. The validation loop walks TextBoxPlaceHolder.Controls and reads dtCliassification.Rows[n] for each TextBox. The loop doesn't set n itself, so the row index can drift away from the control.

The controls are probably added as label/textbox pairs, with label IDs that carry the row number after a two-character prefix. I'll take n from the ID of each Label, via Substring(2), just before its TextBox. That ties each textbox to its own row, whatever the count, as long as each Label comes before its TextBox. If an ID doesn't follow that pattern, Convert throws, so I need to confirm how the IDs are built. The pridaTia page has the same code and needs the same fix. Tests should cover an empty session and check that each field's label name matches its row.